In the BHP warehouse issue list ("Wykaz odbioru BHP z magazynu"), the supplier offer shown for each requisition row is often wrong. The offer lookup narrows by analysis number and material symbol, and then by a supplier key. That key does not come from the analysis chosen for the row. It comes from whatever supplier the offer link still holds from an earlier row, or from nothing on the first row. Rows therefore show another supplier's offer or none at all. Each row should show the offer from the supplier selected in that row's analysis, in both places where the lookup is built.

The offer lookup on DataSource55tableAnalizyDostawcy is built from three pairs of min/max query bounds. NrAnalizyMin/Max and SymatMin/Max come from tableRejestr_zapotrzebowanLink17, the current requisition row. DostawcaMin/Max come from tableAnalizyDostawcyLink55.Dostawca.Konto_anal_, and that is the link into the very table being queried. The existing comment says this outright: the key is read from the link "as it stands before this row's offer is read". So the supplier bound holds whatever the previous row's lookup left in the link. On the first row it is probably an empty or default value. The offer found is then tied to the wrong supplier or to none.

The analysis record loaded just before this step, tableAnalizyLink45, holds the supplier chosen for this row's analysis. That is the natural source for the key. The query should ask for the offer whose analysis number and material match the row and whose supplier is the one the analysis picked. I will take the Dostawca.Konto_anal_ from tableAnalizyLink45 and keep tableAnalizyDostawcyLink55.PrepareDostawca as the formatting helper. The helper formats the key for the table being queried, so it stays the right one to use even when the value comes from another link. I will also rewrite the comment so it states the new source, not the old one.

The same query-building block appears a second time further down the file, probably in a refresh or re-read path. It has the same faulty bounds without the comment. Both places must change together, or the two paths will disagree and the bug will come back whenever the second path runs. I have not checked whether other lookups in the file follow the same self-referencing pattern. They are worth a quick scan, but I will not change them here.

On edge cases: the fix depends on tableAnalizyLink45 being loaded for the current row before this block runs. The ordering around the block suggests it is, since the comment refers to "the analysis record loaded above". I still need to confirm that both call sites load it first. If a row has no analysis, or the analysis has no supplier, the cast of Konto_anal_ to decimal behaves the same as before. Only the source object changes, so any null handling stays whatever it already is. I still need to check how that case behaves in practice.

A test should use at least two requisition rows that share an analysis number and material but whose analyses choose different suppliers, each with its own offer. Processed in order, each row should get the offer of its own supplier, not the previous row's. The first row should also get the correct offer, with no prior state in the link. The test should run through both code paths.